This file imports a batch of namespaces it no longer uses, among them converters, services, query, settings, enums and extension namespaces. That clutters the header and ties the file to projects it does not need. Only the namespaces the file actually uses should remain, with behaviour unchanged.

The file's using block still pulls in AppCore.Converters, Core.Services, Core.Utils.DataStructures, ProjectCore.Query, ProjectCore.Settings, ProjectCore.Enums and Primitives.Extensions, even though nothing in the body seems to refer to them any more. Other files in the same area are getting the same treatment, alongside renames such as UNIT_CLASS.COORDINATE, PROP_TYPE.DOUBLE and LRSOption.Translate. So some of these namespaces may be moving or shrinking, and stale imports would get in the way. I am only dropping the unused directives, not qualifying types or adding aliases, because the file should not need anything from them.

The risk is that an extension method or enum is resolved silently through one of these namespaces. Primitives.Extensions and ProjectCore.Enums are the ones to check. A clean build is the real test. I keep Core.Extensions, Core.Settings and the ProjectCore, ProjectCore.Exceptions and ProjectCore.Occurrences namespaces, since they still look used.